The export form's context-menu and panel-visibility code still reaches application-level services through the `ApplicationHost.ExportHost` wrapper. That covers the registration-state lookups, the default layout count and the application title. The other partial files of `MelroliaExportForm` are moving to the standard Visual Basic application object for the same calls, so this file is now the odd one out. I want it to use the same access path as the rest of the form, with identical menu contents and panel behaviour. Then the form has a single consistent way of reaching application services, and the old wrapper stops being a dependency here.

In this part of `MelroliaExportForm`, the page context menu is built from several values taken through `ApplicationHost.ExportHost`:

- one of the `GetRegistrationState1` to `GetRegistrationState3` methods, picked by a random `Select Case` and called with either `False` or `True`;
- `DefaultLayoutCount`, compared against the row count of `AppUtilities.ScreenInfo.Tables(0)` to decide whether a reset-layout item is offered;
- `Info.Title`, passed into the localized theme item text.

The panel-visibility routine further down does the same two registration-state lookups, one with `False` before calling `SetPanelVisibility` and one with `True` before checking the logical screen height.

The need is consistency, not a behaviour fault. The sibling partial files of this form are being changed to route the same kinds of calls through `My.Application` and `My.Computer`: `CheckRegistrationA` to `CheckRegistrationD`, `ProductCode`, `ValidateLicense1` to `ValidateLicense4`, `EnsureInitialized`, `IsJumpListSupported`, `Info.DirectoryPath` and the file-system helpers. If this file kept `ApplicationHost.ExportHost`, the class would depend on two parallel access paths to the same services. Retiring the wrapper, which is probably where this is heading, would then break here alone.

I considered two alternatives. One is a local shortcut property on the form that hides whichever host is in use. The other is leaving this file alone until the wrapper is actually removed. Neither matches what the other partial files do, and a shortcut would add a third way of getting at the same object. The plain approach is to swap the receiver in every call and leave the argument values, the `Case` structure, the comparisons against `MelroliaRegistrationStateEnum` and the menu item tags, colours and handlers unchanged. That keeps the edit mechanical and easy to review next to the other files.

What needs a look is whether `My.Application` actually exposes every member this file uses. `Info.Title` comes from the built-in application info. `GetRegistrationState1` to `GetRegistrationState4` and `DefaultLayoutCount`, however, have to be defined on the project's partial `MyApplication` class, with the same signatures and return types as on the wrapper. If any is missing, or returns a different type, the build fails or the enum comparisons change meaning. I'll check that those members exist there and that they delegate to the same underlying state, so the values the menu sees don't shift. I also want to check that `My.Application` is available by the time the context menu is built. The form's activation code will call `EnsureInitialized` through it, which suggests it is, but the order is worth confirming.

Beyond this file, every remaining `ApplicationHost.ExportHost` and `ApplicationHost.Computer` reference across the form's partial files should be moved the same way. Mixed access left anywhere defeats the purpose. Afterwards, a project-wide search for `ApplicationHost.` will show whether anything still depends on the wrapper. Whether the wrapper can then be deleted is a separate decision I won't make here.

A test should pin down that the menu is unchanged for a given state. The upgrade item should appear when the basic-level state is `Basic`. The reset item should appear exactly when no layers were added and the screen-info row count differs from `DefaultLayoutCount`. The theme item text should carry the application title. The panel routine should still return early under the same height and state conditions. Comparing the built menu item texts and tags before and after, under controlled registration states, covers this without relying on which random branch runs.